On eClipboard, a kiosk check-in can fail, probably because some cache that no manager of the app fills (for example the operatories, which the office's appointments name) comes back as null when code asks for it. Asking for a cache type that nobody registered should instead give an empty cache, so check-in works end to end.

ResolveCache<T> looks in the registered caches for an exact match on the type T. If none matches, it takes the last registered cache that is a T. When neither exists it returns null. On eClipboard some caches, such as the operatories, are never registered by any manager. Code that reads the office's appointments still asks for them, and probably fails on the null. Adding null checks at every call site would spread the fix around, and callers would still need some empty state to work with. It is simpler for the resolver to fall back to a new instance through T's parameterless constructor. If T has no such constructor, the null-conditional call still yields null. The fallback instance is built on each call and is not registered, so nothing fills it and it stays empty.

The existing Injection test asserts null after unregistering a cache, so it has to change. It should now pin down that the result is a CacheA and is not the instance that was unregistered. A kiosk check-in test should cover the whole flow. A wrong code must be refused with "Invalid Recovery Code.". The code the office sent must then check the patient in, which is recorded as CheckinConfirmed in the office's eService logs.